The map settings screen drops pins it has nothing to do with. When a user saves their choice of bodies of water, catches, fishing spots, buoys, gauges, photos and reports, every other pin on the map is lost as well, including access points and waypoints picked elsewhere. This screen should also read and write entity pins separately from the map's tile layers, which are now their own setting. Saving here should change only the seven kinds of pin this screen offers and leave every other pin the user chose as it was.

Today the save path clears `_mapSettings.Layers` and then adds one `EntityType` for each toggle that is on: `IncludeBodyOfWaters`, `IncludeCatches`, `IncludeFishingSpots`, `IncludeBuoys`, `IncludeGauges`, `IncludePhotos` and `IncludeReports`. The load path sets each toggle with `Layers.Contains`. In `MapDataSettings`, `Layers` is now a list of `MapLayerType` for tile layers, and entity types live in `Pins`. So this view model has to move to `Pins` for both reading and writing.

Switching the name alone would keep the actual bug. Clearing the whole list was fine while this screen owned every entity type on the map. `Pins` is shared with other pickers, though: `MapDataSettings` has `AllAccessPointPins`, `AllUnderwaterStructurePins` and `AvailableWaypointTypes`, and those selections go into the same list. Clearing it on save would wipe them. The settings class offers `RemoveAllPins`, but that is the same wholesale clear. `AllPostPins` does not fit either, because it covers only catches, fishing spots, reports and photo posts, not bodies of water, buoys or gauges. So I remove exactly the seven types this screen manages, using a `RemoveAll` with an `is ... or ...` pattern, and then add back the ones that are switched on. The comment above it should say that other pins, such as access points and waypoints, are kept.

A few edge cases. Access point, structure and waypoint subtypes are separate enum values, numbered in their own ranges, so the pattern cannot match them by accident. `RemoveAll` drops every copy of a managed type, so a duplicate from earlier data does not survive. Re-adding with plain `Add` therefore cannot create a second copy, and I do not need `AddPins`'s de-duplication here. The removal leaves tile layers, weather layers, water types and species untouched. `MyPostsOnly` is still written after the pins and read back after the toggles, as the load comment requires.

On load, each `Include*` flag now comes from `Pins.Contains`. The order of assignments stays the same, with post types set before `MyPostsOnly` is restored from its stored value, so `TogglePostsSelectText` should behave as before. The `RenvaRex.Core.ViewModels.Filter` using probably has nothing left to serve in this file, and I drop it. Any other code that still reads entity types out of `Layers`, such as map rendering or mode defaults, needs a look as part of the same move.

A test should start from settings whose `Pins` hold an access point subtype, a waypoint type, and some of the seven managed types. It should flip some toggles and save, then check three things: the unmanaged pins are still present, deselected managed types are gone, and selected ones appear exactly once. A second test should load settings with a given set of `Pins` and check that each `Include*` flag and `MyPostsOnly` match, and that `Layers` is never touched by either path.